In the preset selection view, clicking an already selected existing preset can crash the program under Mono. Separately, when the view opens to create a new preset while other presets exist, the new entry is not the only selected item. Both should behave correctly.

Right now the list view permits label editing on every item. BeforeLabelEdit cancels any edit that is not the new-preset item. Under Mono, a click on a selected preset starts an edit, and cancelling it during that click ends the program. The reliable fix is to stop the edit from starting at all. In presetsList_SelectedIndexChanged I set presetsList.LabelEdit to true only when the first selected item passes IsNewPreset. Beyond that I leave the BeforeLabelEdit logic as it is. The case with no selection must give false, and the Count check handles it.

The second problem is in the code that adds the new preset item. RebuildList has probably already selected a preset. Because the list has no handle yet, selecting the new item does not clear the earlier selection. So I first deselect every item explicitly. The test should save a preset such as "Morning" beforehand, then assert that "Evening" is the single selected item before saving.